The recorder in the analyzer cannot be set up the way the other instruments' recorders are. The host has no way to hand it the data folder, its program version, the config-file folder, or whether the manual experiment timer drives start and stop. Recordings are stamped with the assembly version instead of the host's program version. The host also gets no notice when a recording starts or stops, or when opening, writing or closing the file fails. A write error during streaming goes unhandled rather than cleanly ending the recording. The host needs these notifications to keep its UI and state consistent.

Right now the recorder opens a RecordingFileWriter in the start path and tags the file with "SolneNor Analyzer" and GetType().Assembly.GetName().Version. The stop path writes a DataFileInfo whose SwVersion also comes from the assembly version. The only outward signal is EvtFileName. An IOException during open or close turns into a fail ResultTuple, and nothing is raised that a listener could catch. In DoContinuousWork the switch over the data event types writes straight to the writer inside recordingLock with no catch at all. A disk-full or similar IOException therefore escapes the worker, and the recording is left half-open.

For setup, I'll add an Initialize method with the signature the host uses for its other recorders: data path, software version, config path, recorder number and the manual-timer flag. It only combines calls that already exist: SetDataPath, RecorderSettings.UserConfigFilePath and EnableStartStopTrigger. It stores the version, and recorderNumber is accepted but unused because the analyzer has a single recorder. I'd rather keep the assembly version as a fallback than demand Initialize be called first, so a private ProgramVersion property returns the stored value or else the assembly version. Both the open call and DataFileInfo.SwVersion should go through it so the two places cannot disagree.

Next come two events, EvtRecorderIsRecording and EvtRecorderError, carrying RecorderIsRecordingEventArgs and RecorderErrorEventArgs. I'm assuming those types already exist elsewhere in the project with constructors of (bool, bool, Guid) and (string), and I still need to confirm that. On start I capture writer.FileGuid inside the lock and raise the start event after the lock is released, after EvtFileName, with isRecorderEnabled passed along. Raising it outside the lock keeps handlers that call back into the recorder from deadlocking. On stop I raise the stopped notification as soon as the writer has been taken and before the file info is written. Listeners then learn the recording is over even if the close throws afterwards. Each existing IOException catch additionally raises EvtRecorderError before returning its fail tuple.

For the continuous write path I wrap the switch in a try that catches IOException, saves e.Message into a local, and falls out of the lock. After the lock, if there is a message, I raise the error event and call StopRecorder(true, false). It has to happen outside the lock because StopRecorder probably takes recordingLock itself. I should check what its two booleans mean, but that call shape matches how stopping is triggered elsewhere. Only IOException is caught, as in the other paths, and any other exception still propagates as it does today.

Edge cases to handle. Several packets can fail one after another before the stop runs. The first stop sets the writer to null, and later calls hit the existing null guard and return, so there may be more than one error event but only one stop. If the close fails inside StopRecorder, that also raises an error, so one failure can produce two error events. I'll accept that. A start that fails on open raises no start event because the catch returns its fail tuple before the event is reached, which fits the contract.

Tests should cover several things. Initialize's version string must end up in both the file header and the DataFileInfo, and the assembly version must be used when Initialize was never called. Start and stop must each raise EvtRecorderIsRecording once, with the right flag and the same FileGuid. A writer that throws IOException on open, on write or on close must raise EvtRecorderError. A failure during a write must also leave IsRecording false.